In this command-line harness around the game, two things are wrong. First, the tap command fires a component's handler even while the opening black fade still covers the screen, which a real player could never do. It should refuse, with a clear message, until the fade is gone. Second, the status line reads coins from the home screen's panel even during play. It should show the coin count the player can actually see.

The tap path resolves the type, finds the last active instance among EngineHost.LiveObjects, and invokes a public method on it. It never checks whether the opening fade is still up, so a script can press buttons under a full-screen black layer. I want to check TGGameController.GetInstance().blackLayer.gameObject.activeInHierarchy right after the type lookup succeeds. If it is true, I print a message and return. The check goes before the instance search, so nothing is invoked. I use activeInHierarchy rather than activeSelf because the fade only covers the screen if its parents are active too. I'm not sure the fade has a raycast-blocking graphic, so I gate explicitly rather than rely on that. It still needs a look whether another command path invokes handlers directly and needs the same guard.

The status line always reads homeLayer's coinsPanel/Text. Once a game starts, the player sees the coins panel under inGameUILayer. So I pick homeLayer when its gameObject is activeSelf and inGameUILayer otherwise, and keep the same child path. That assumes inGameUILayer also has a coinsPanel/Text child, which I should confirm, because Find would return null and throw. Tests should cover three things: a tap during the fade is rejected and invokes nothing, a tap after the fade works as before, and the coin figure comes from whichever layer is showing.